The W3C traceparent value is built by the same inline format string in two places: the gRPC metadata helper and the HTTP request header helper. If either copy drifts, the two kinds of calls send mismatched trace headers. Both should produce the value from one shared definition.

Right now AddTraceHeaders on Metadata and AddReflectHeaders on HttpRequestMessage each build the same string. Both put version "00" first. A new Guid in "N" form (32 hex characters) serves as the trace id. The last 16 characters of another Guid serve as the parent id, and the value ends with flags "01". The format is correct in both places, but it is duplicated, so a later fix to one copy could easily miss the other.

I'll move the construction into a single internal static method in GrpcUtils and call it from both helpers. Making it internal rather than public keeps it off the public surface, since both callers live in the same assembly. I'm keeping the format exactly as it is, so nothing changes on the wire. A test should check that the value matches the 00-32hex-16hex-01 shape and that two calls return different trace ids.